The Fenêtre menu of the main MDI window does not list the open child windows, so a user cannot switch to one by choosing it from that menu. The menu should list each open child by its title beneath its existing commands, and choosing an entry should bring that window to the front.

The existing test opens three MDI children in the main form, checks that MdiChildren has three entries, then exercises the arrangement commands such as mnuFeCascade. Nothing checks that mnuFenêtre lists the children. The usual WinForms approach is to set the MenuStrip's MdiWindowListItem to mnuFenêtre, probably in the form's designer, so the framework adds numbered entries whose text ends with each child's title. I prefer that to building entries by hand, because the framework keeps the list in step as windows open, close or get renamed.

The framework fills the list only when the dropdown opens, so the test has to call ShowDropDown and let messages pump (PATIENTER) before reading DropDownItems. It then closes the dropdown. Matching on EndsWith(F.Text) allows for the numeric prefix the framework puts in front. The test should check that exactly three entries match. It should then click the frmCrystal entry and assert that frmCrystal becomes ActiveMdiChild. That runs before the cascade step, so the later arrangement assertions still hold.